Two parsing problems lose data. In land-register extracts, legal entities and State Treasury bodies listed in Sections III and IV come out with no KRS number, even though the extract contains it. In KRS extracts, when a page break splits an attribute name in two, such as "Oznaczenie formy" followed by "prawnej" on the next page, only the first part is kept. Both the full attribute name and the creditor's KRS number should be read correctly, because later processing matches on these values.

In the NKW entity adapters, the "3.4.x" and "4.4.x" cases already account for Sections III and IV having no share column, so each field sits one position earlier. KRS is the exception. NkwOtherLegalEntity and NkwTreasury still read it from key "6" and skip "5", and their comments say so outright. In these sections the KRS is field 5. There is probably no field 6 at all, so Krs stays empty. I'll switch both adapters to read key "5" and rewrite the comments so they say KRS shifts along with the other fields. NkwNaturalPerson and the other entity adapters should get a quick look for the same mistake.

In ListOfVersionedValues, the constructor sets AttributeName from the first row's cell at columnIndex - 1 before CheckNewPageBreakLine runs. That merge is where a continuation row, one with empty cells except for the carried-over text, gets folded into the row above. Since the name is read first, it only ever sees the fragment from before the page break. I'll keep the merge as it is and simply read AttributeName after the loop, with a comment explaining why the order matters. This assumes CheckNewPageBreakLine updates the first RowInfo in place and doesn't just return new rows. The test will confirm or disprove that, and if it's wrong I'll need to look at that helper.

The tests should cover two things. The existing NKW extract test should assert that the first mortgage's single entity is an NkwOtherLegalEntity with Krs "0000012345". A small test built from hand-made OpenXml rows, a data row followed by a continuation row carrying "prawnej", should check that AttributeName comes out as "1.Oznaczenie formy prawnej". It should also check that the value is still just "SPÓŁKA AKCYJNA", so the continuation row is not read as a second value.